The ticket code still has redundant nullable casts in conditional expressions, such as the one that sets or clears the purchase order link on a ticket. They clutter the code and add nothing. The cast should go, while behaviour stays the same: the link is cleared when no purchase order is selected.

Today, when the purchase order is set on a ticket, tkt.RelatedPurchaseOrderId gets selectedPurchaseOrder.Id if a purchase order is selected, and null otherwise. The null branch carries an explicit (Guid?) cast. That cast was only needed when a conditional had to find a common type between its two branches on its own. Here the assignment target is already a nullable Guid, and the compiler probably accepts a target-typed conditional, so the cast is noise. The same pattern shows up in many other models and controllers, and I want them all cleaned up together.

I am only dropping the cast. I am not rewriting the line as an if/else or using a null-conditional on selectedPurchaseOrder. A null-conditional reads well, but it would also change how the expression is written if Id is non-nullable. Where a conditional feeds a var declaration there is no target type, so one cast has to stay there. The carrier override logic below the assignment is untouched. A test should check that RelatedPurchaseOrderId is null when the selection is cleared and equals the purchase order's Id when one is selected.